In RunWithProgressAndReport, the result of the reconnection attempt is kept in a local called `flag`. The name says nothing about what it holds, so readers have to trace the worker thread to learn what it means. The local should get a descriptive name, and the method's behaviour must stay exactly the same.

Right now RunWithProgressAndReport declares `bool flag = false`. It shows a MessageProgress dialog and starts work that assigns the result of DatabaseSyncManager.TryRestoreConnection() to `flag` and then signals `are`. It polls `are.WaitOne(100)` until that happens. After PresentationDomain.RefreshMainFormTitleAndStatusBar(), it shows a warning through MessageError.ShowDialog when `flag` is false. The value means "the connection was restored", so I'm renaming it to `reconnected`. A small enum or a return value isn't worth it, because the method only needs a boolean.

This is only a rename. The declaration, the assignment inside the worker and the `!` check are the only uses, and all three must change together. The existing comments about the Set/WaitOne ordering, and about showing the warning after the refresh, still hold as they are. No test should change. Any existing behaviour check, such as the warning appearing only when TryRestoreConnection returns false, should still pass. Other files get the same kind of renames.